Today the Unite connection always goes to the customer's own subdomain on the hosted service. That leaves no way to point a workstation at another site, such as a test or staging server, without rebuilding. An optional INI setting should name the site to use instead. When that setting is absent, behaviour should stay exactly as it is now.

At present GetURL4UniteConnection starts from "https://" and adds the trimmed UniteSubdomain, then ".360members.com/ss-api/v1/db/", then the DatabaseGuid, then "/people". After that it handles the bolNeed2GetDataFromUniteURL case. The host is fixed, so there is no switch. I plan to read an INI key through SS_System.ReadINIKeyAndValue and trim the value. If the value is empty, I fall back to the same subdomain base as today. I then split the path so that "ss-api/v1/db/…/people" is appended to whichever base wins. I use a private constant for the key name. I am not adding a project property, because an INI override keeps it a local machine setting.

There are some edge cases. The INI value has to end in "/", because I append the path directly, and I note that in a comment rather than normalise it. I also ignore strINIError; a missing key should simply mean an empty result and the default. I still need to check how ReadINIKeyAndValue reports a missing key. Tests should cover two things. With no key, the URL should match the old output exactly. With the key set, the path should be appended to it unchanged, including when bolNeed2GetDataFromUniteURL is true.